The hero test finds the Hero card by a fixed position in the list of unit cards, and the unit test taps the Juggernaut card by a fixed index as well. That order is not something the tests control, so they break or pick the wrong unit when the order changes. Both tests should find the card they need by its displayed name, so they keep passing no matter how the cards are ordered.

In the hero test, `card(n)` returns `Object.FindObjectsOfType<UnitCardController>()[n]`, and the test treats index 4 as the Hero card. It checks that card's toggle is disabled at the start. After the next round it takes `card(4)` again, asserts its name text is "Hero", and picks it. The order `FindObjectsOfType` returns is probably not guaranteed, so a hardcoded 4 is fragile. The name assertion only reports the wrong card after the fact; it doesn't fix the lookup.

I'll replace `card(int n)` with `heroCard()`, which returns the first controller whose "Name" child `Text` reads "Hero". The name assertion then becomes redundant, so I'll drop it. The first check, that the card starts disabled, also stops depending on position. Picking still needs an index into the list of enabled cards, because that is what a finger can pick. The existing filter and `IndexOf` stay, applied to the card found by name. I'll rename the local to `card` so it doesn't clash with the method name. `First` throws if there is no Hero card, which is a clear enough failure.

The unit test has the same problem with `UnitCardController#4`. There I'll compute the Juggernaut's index among the enabled cards by name and build the tap string from it. I'll also align its opening input with the hero test's card-tips sequence, which is "wait 5", a tap on `CardTipsController.nextCard`, then "wait 16". That file needs `System.Linq`. The tests should still pin down the money, the unit id and the hero behaviour they already check.